The alarm summary table mixes two kinds of data. It is meant to list every alarm with its folder, name, channels and settings per alarm set, so the user can edit them and save them back. But it also ends with a "Result" column holding each alarm's computed status (Ok, Warning, Alert, Unknown). That status is an outcome, not a setting. It cannot be edited, and it is only a snapshot taken when the table is built. The summary should show configuration only: the identifying columns and the per-set settings, with no result status.

Today `PresenterAlarmSummary` builds its table in stages. It adds the fixed columns, then one column per setting for each alarm set, named through `GetSetColumnName`. Last it appends a string column called `ResultColumnName` ("Result"). For each alarm, `AddRows` fills the settings from the alarm's set, or `DBNull` when the set is missing. It then asks `SrvAlarm.GetResultAlarm(alarm.Id)` and maps the status to a label through the private `GetStatusName`, using "Unknown" when no result exists. The class summary describes this: settings per set, "and last the alarm's result".

The presenter's own description says what the table is for: an edited table that is written back to the alarms on save, with read-only behaviour tied to the licence permission. A result status does not fit that. It is a value at one moment in time. It probably goes stale as soon as the data or the settings change, because nothing rebuilds the table when results change. It also adds a column that is never saved back. The summary is a settings view, so I am removing the column rather than improving it.

I considered two other options. One is to keep the column but hide it. The other is to subscribe to result changes so the column stays current. Hiding it would leave the `GetResultAlarm` calls and the status mapping running for nothing. Keeping it current would add refresh wiring to a view whose job is editing configuration. Results are presumably shown elsewhere in the application. So the constant, the column, the per-row lookup and `GetStatusName` all go. The per-set columns and `AddRows`'s handling of a missing set stay as they are. The class summary comment needs to drop the mention of the result.

Edge cases and follow-on work: `OnSaveData` writes the table back to the alarms. I need to confirm it never read the Result column. It also must not rely on a count of columns that included it. If it walks the set columns by index, removing a trailing column should be harmless, but it is worth a look. I also need to search for any other user of `PresenterAlarmSummary.ResultColumnName`, such as the view's column setup or styling, and remove those uses too. Otherwise the build breaks.

The view test `SummaryListsTheAlarmsWithTheirResults` has to change with the presenter. It currently computes both alarms with `TestAlarms.Compute` only so the Result cells read "Ok" and "Alert". Those calls are no longer needed and should go, which also shows the summary no longer depends on computed results. I will rename the test to `SummaryListsTheAlarmsWithTheirSettings` and reword its doc comment.

The test should pin down three things. First, each row joins the folder, name, channel name and the base set's RangeAlertMax, and nothing more. Second, the column count is exactly `FirstSetColumn + ColumnsCountPerAlarmSet` with the single base set, with no extra column. Third, the existing behaviour stays the same: the hidden Guid column, the default order by folder, and the ascending-then-descending sort on a Name header click. That means the rows ";A speed ok;Speed;100" and "Engine;B speed alert;Speed;15", and then the reversed order after the second click.